The test methods in the gems test class carry a "JobN_" prefix (Job1_ through Job6_) in front of their descriptive names. The numbers describe nothing about the behaviour under test. They make the names harder to read in test runner output, and they suggest an ordering or dependency between tests that does not exist. Please rename these tests so each name states only what it exercises, for example the gem-by-carat semantics or the baguette and cabochon outputs. The test bodies and assertions should stay exactly as they are.

The test class in namespace Artisan.Tests.Gems has six [Fact] methods, each named with a numeric prefix: Job1_GemByCarat_..., Job2_GemByWidth_..., Job3_CenterStone_..., Job4_BaguetteMesh_..., Job5_GemUtilities_..., and Job6_SemanticFromGems_.... Each one builds a JSON component graph, passes it to Gh.Solve, and asserts on the results. After the prefix, every name already describes what the test covers. The "JobN" part only adds noise, and it wrongly hints that xUnit runs the tests in that order or that they share state. Nothing in the bodies depends on the numbering.

The fix is a plain rename: drop the "JobN_" prefix and keep the rest of each name unchanged, so GemByCarat_SizeMeshCurveDictionarySemantic_ShapeByIndexOrName, GemByWidth_GemByXYZ_SolitaireOnTheFingerCircle, and so on. I considered giving the names a fuller scenario/expected-result format. That would be a much larger edit, and the current descriptive parts are already specific enough. Keeping them as they are also means anyone searching by the familiar suffix still finds the right test.

Because xUnit finds tests through the attribute and does not call them by name, renaming cannot change behaviour. The method bodies, the Width helper, and the JSON inputs stay exactly as they are. One thing I still need to check is whether anything outside this file refers to these tests by their full names. That could be a CI filter, a playlist, a traits file, or documentation that lists test names with --filter. Other test files in the project probably use the same JobN convention and are being cleaned up in the same way, and those need a look so the naming ends up consistent.

No new test is needed. The existing assertions already cover the behaviour, and what matters is that they still run and pass under their new names. After the rename I will run the test suite once to confirm that all six tests are discovered and that the number of tests has not changed. A broken filter would show up as a changed count, and a duplicate method name would stop the build.